Several local variable names in the MainWindow connection and session code describe something other than what they hold. A signaling command name is called a path, and a grant subset check is called sameGrants. These names mislead readers of the consent logic, so they should say what the values really are.

In the outgoing connect flow, pathMethod holds the name of the signaling command, either "connectFixedAccess" or "connect", and is passed to InvokeAsync. Nothing about it is a path, so I'm calling it command. In the "accepted" handling, sameGrants does not test equality. It holds when screen viewing is granted and each of control, files and clipboard is either not granted or was requested. The comment above it already says the peer may grant less but never more, so the name contradicts the code next to it. grantsWithinRequest matches that rule.

This is only renaming, and the logic is untouched: the same command strings, the same conditions, the same DisconnectAsync and "StatusError" path. Across the other MainWindow parts I'm also renaming mediaStarted to fileClipboardApproved, since it tracks approval of the file clipboard, and formatted to id. I'm also inlining the decide request. Existing tests should pass unchanged. A test that a subset grant is accepted and a superset grant disconnects is worth keeping.